In the TablesBlobdata constructor, the local variable that sets up the XMLLOG table definition is named as if it were about new equipment. Anyone reading or changing the XML log setup is misled about which table is being set up, especially since the next table (DATEN) is held in a variable named after its own purpose. I want the XMLLOG setup to use a name that matches the table it configures. Its SQL statements, condition and parameters must stay exactly as they are.

The constructor calls AddNewItem("XMLLOG") and keeps the result in a local called newEquipmentTable. It then sets SqlSelect, SqlCondition and SqlInsert on it and adds five parameters: @Id, @Datum, @Vondatum, @Bisdatum and @Xml. Nothing about XMLLOG concerns equipment, so the name is wrong, probably a leftover from copying setup code from elsewhere. The DATEN block right after it uses rezDaten, so the mismatch stands out.

I'll rename the local to xmlLog, after the table, and replace every use inside the XMLLOG block. The variable is a constructor local, so nothing outside this method can refer to it and no other file needs to change. I'm only renaming. The SQL text, the inclusive date-range condition, the parameter names, their DbType values and their order all stay exactly the same. The comments that explain the inclusive bounds and the shared parameter list still apply as written, so I'll leave them. I considered merging this into a wider cleanup, for example renaming rezDaten as well, but that name is unclear rather than wrong, and keeping this change to one rename keeps the review small.

Behavior should not change, so no new test is needed. If tests already check the table collection, they should pass unchanged: an XMLLOG entry with the same select, condition, insert and five parameters. The one real risk is missing a use of the old name, and the compiler will catch that because the old identifier will no longer exist.